When native code destroys an object whose C# wrapper was created with the Unmanaged memory policy, the lifecycle callback fails a check and reports that references may still exist. For unmanaged objects this is an expected event. The wrapper should quietly become unbound instead of erroring. Wrappers should also release their GC handle when they are torn down, so wrapper objects are not kept alive indefinitely.

In the ECallbackSerializer lifecycle callback, the Destruction branch calls CheckHelpers.Check(false, ...) for MemoryPolicy.Unmanaged. The Owned branch already tolerates the event on runtime major version 4 or lower. For Unmanaged the wrapper never owned the native object, so native deletion is legitimate. I'll log it at debug level and move the wrapper to MemoryPolicy.Unbound with _internalValue set to IntPtr.Zero. Any later use then sees an unbound wrapper instead of a dangling pointer. I'm not removing the Destruction case altogether, because the other policies must still flag the event.

The teardown path switches on the memory policy but never frees _gcHandle, so the handle probably pins the wrapper. After that switch I'll free it under objectAssignerLock, guarded by IsAllocated so a second teardown can't double-free. The same fix repeats across many generated wrappers, and the constructor catch blocks that call GC.SuppressFinalize also need to free the handle. A test should destroy an Unmanaged object natively and assert no check failure, Unbound policy, and a zero pointer. It should also check that the handle is released after teardown.